Across the exercises, the calls that fill in answer choices and set how long an exercise runs use misleading names. Choices are added through `Owner()` on the `ChoiceGroup` cast, and the step count is set through `Model(...)`, which reads like the `Stopwatch` model accessor. Call sites should say plainly what they do, so that choice setup and exercise length can't be mistaken for each other or for model access.

In this pair-comparison exercise, the constructor adds three choices: `LQ` for FirstLarger, `LR` for Equal and `Lq` for SecondLarger. It does so through `((ChoiceGroup)this).Owner().Add(...)`. `SetValue` then sets the exercise length with `base.Model(Game.ExerciseBase.StepCount(...))`. Both names hide what the calls do. `Owner()` returns the choice collection, not an owner. `Model(int)` sits next to the `Stopwatch` `Model()` accessor used elsewhere for tween settings, but it actually sets a maximum. I'm switching to the clearer accessors, `Choices()` and `SetMaximum(...)`. The other exercises are being moved to the same names at the same time, so the ChoiceGroup and base-class APIs probably change together.

Behaviour should not change. The choice order, the enum values passed, and the `StepCount(this.Pacer.GetLevel())` argument all stay the same. This file still uses the Pacer level rather than the `level` parameter, and I leave that as it is. Other callers of the old names are moved in the same sweep, including uses like `Owner().Count`. A test should check that the three choices come out in the same order with the same values, and that the maximum equals the step count for the current Pacer level.